Several gameplay bugs need fixing. Asking the hunter mode for more commanders than there are eligible enemies hangs the game, and one enemy can be chosen as commander twice. Tentacle effects don't clear their pre-existing children. Projectiles leave some effect children behind when they are destroyed. The simple player's camera can pitch past vertical and turn upside down. Tests should cover each of these.

In GameplayHunter the loop keeps drawing random enemies until i reaches m_commanderCount. It has no check that any unmarked candidate is left, so with too few eligible enemies it never ends, and it can mark the same enemy twice. I'll make the loop also stop once no enemy is left that can be a commander, is not border patrol, and is not already in m_commanders, and I'll apply that same exclusion to each pick. Capping the count up front would also work, but it would repeat the eligibility rules in a second place. tentacularEffect calls DestroyImmediate on the Transform instead of its GameObject, and it does this while iterating over the children. Removing GetChild(0) in a loop until none are left solves both problems. enemyProjectile detaches children during a foreach, which skips the next child. Iterating backwards avoids the skip. PlayerSimple_Camera's pitch needs clamping to ±90.

The tests in this file need to cover these cases. Setting m_commanderCount to 2 should still reach "FIND THE TARGET". The tentacles node should have 10 children and no leftover "old" object. Driving TurnY hard both ways should leave camera forward.y at +1 and -1, for both the simple player and the sniper camera body.